Restoring from a folder inside the program's own folder, such as the auto-backup folder, fails because the restore clears that folder before reading it. Also, when notes were hidden at start-up, "show all" after a restore should show only the restored notes, not stale start-up ones.

Before copying, the restore handler deletes the open notes' files and then calls Delete(true) on every subfolder of the program directory. If the user picks a folder under one of those subfolders, such as the backup folder the backup timer writes to, the source is gone before the copy from browserDlg.SelectedPath runs. I skip any subfolder that is the chosen folder or one of its ancestors. To test this, I append a directory separator to both SelectedPath and f.FullName and use StartsWith, so a sibling whose name is only a prefix (for example "backup2" next to "backup") still gets deleted. Comparing paths is probably better than hard-coding the backup folder's name, because the user may pick any folder under the program directory.

There is a second problem. After MemoLoad, the display-all path still probably treats the start-up files as not yet loaded when the program started hidden, and loads them on top of the restored notes. I set isStartShow to true after MemoLoad to prevent that. The tests should check two things. Restoring from App.Dir plus "backup" after a backup tick should leave a single guide note and two data files. A restore after a hidden start followed by show-all should leave exactly one note, and it should be visible.